The label generator's two grids share the same loaded sheet data, so the list to print from and the list of chosen items interfere with each other. Dropping the top two sheet rows should affect only the source list, and the second grid should start independent.

Right now the load code fills one DataTable and binds it to both DataGridView1 and DataGridView2. Whatever happens to that table shows up in both grids. Afterwards I drop the first two sheet rows through DataGridView1.Rows.RemoveAt(0), which reaches the shared table through the binding, so the second grid loses those rows too. Deleting through a bound grid also probably only marks the rows deleted in the table instead of removing them.

My fix is to bind the second grid to dt.Clone(). That gives it the same columns but no rows and no link to the first grid's data. I'll also remove the two rows straight from the DataTable behind DataGridView1. I'm not copying the table because the second grid should start empty rather than repeat the sheet. The SelectItems form has the same two-row drop, so it gets the same change on its dbDataSet. Both RemoveAt(0) calls still need at least two rows, as the comment there already says. A test should check that after loading, the first grid lacks the top two sheet rows and the second grid has matching columns and no rows. It should also check that changing one grid leaves the other alone.